The HTTP API client drops the last segment of a base address that has a path, such as a service mounted under a prefix, so requests go to the wrong URL. Query parameter values containing characters like '&', '=' or spaces are inserted raw and corrupt the query string. Responses from failed attempts in the retry loop are never released. All three should be fixed so requests reach the right endpoint with intact parameters and connections are not leaked.

The constructor trims leading and trailing slashes from the base address and stores the result as `baseAddress`, which also becomes the `HttpClient.BaseAddress`. The request URL is built as a relative path, because `PathAndQuery` is stripped of its leading '/'. Relative resolution replaces everything after the last slash of the base, so a base like ".../api" loses "api". Trimming and then appending exactly one '/' gives a consistent base whether or not the caller supplied trailing slashes, and a host-only base still works. I prefer this to rebuilding the URL as absolute, because the client already relies on `BaseAddress` and the rest of the URL building can stay as it is.

For the query string, I escape each value with `Uri.EscapeDataString`. That call throws on null, and a null value formatted as empty text before, so I coalesce null to an empty string. In the retry loop's catch block, a `response` from a failed attempt would be overwritten or abandoned. I dispose it there and set it to null so later code never touches a disposed object. The attempt count and the rethrow behaviour stay the same. Tests should cover a base with a path segment and with extra trailing slashes, values containing '&', '=', spaces and null, and a failing attempt whose response gets disposed before the next retry.